The on-screen yardage labels on the map do not build cleanly under strict typing. The font size passed to the Font constructor is computed as a Double, and the Font overload expects a Single. The labels should keep their current size and scaling while the drawing code compiles without implicit narrowing.

DrawOnScreenYardage draws the distance text only when sizeIndex is above 3. It divides sizeIndex by ScreenYRatio to cancel the screen scaling and passes the result straight into New Font("Tahoma", ...). The quotient is a Double, but that Font overload takes a Single. Under Option Strict, or any setting that rejects implicit narrowing, this is an error, and the same pattern probably turns up elsewhere. The scorecard code avoids the same kind of mismatch, where Single cell sizes are passed into Single drawing calls. I could change the method's parameter types, but callers pass Doubles for sizeIndex, so the smallest fix is to wrap the quotient in CSng and leave the signature alone.

Edge cases: a font size of zero or less throws. That cannot happen here because of the sizeIndex > 3 guard and a positive ScreenYRatio. A test should confirm that sizes of 3 or less draw nothing, and that larger sizes render at the same size as before on both 96 DPI and scaled screens.